The test game host can only tap a controller button: it holds the buttons for one frame, then releases them. Tests that need a button held across several frames, or need a thumbstick pushed, cannot express this through the host. One test file instead reaches into the host's private members by reflection and binds SDL functions itself through the game assembly's native library. That breaks when the host is refactored and cannot be reused by other tests. The host should let any test hold buttons on a pad until told otherwise and set a pad's sticks directly.

Today `Press` in the game host does three jobs. If the pad's slot in `Pads` is empty, it attaches a virtual SDL joystick and steps two frames so the game sees the new device. It then calls the private `SetButtons` to press the buttons, runs one frame, clears the buttons and runs two more. A test that wants a held button or a stick has nowhere to go. The rotation tests get around this with reflection: they invoke `SetButtons` by name, read the private `Pads` array, and build delegates for `SDL_JoystickSetVirtualAxis` and `SDL_JoystickUpdate` from the game's `Sdl.NativeLibrary` field. Renaming `SetButtons` or `Pads` in the host would break them with no compile error.

The fix is to make these public operations on the host. `SetButtons` becomes a public `Hold(pad, buttons)` with the same behaviour: each of the 15 buttons is set to down exactly when it is in the list, so calling it with no buttons releases everything. `Press` then becomes `Hold`, one frame, `Hold(pad)`, two frames, which is what it did before. A new `Sticks(pad, leftX, leftY, rightX, rightY)` sets axes 0 to 3. The host already has its own `Sdl` P/Invoke class bound to MonoGame's library, so I declare `SDL_JoystickSetVirtualAxis` there and do not copy the delegate approach from the test.

The attach step has to move out of `Press`. Otherwise a test calling `Hold` or `Sticks` first would hit a null joystick handle. A private `Attach(pad)` attaches the pad lazily, steps twice and returns the handle, and each SDL setter call goes through it. It runs inside the `Run` lambda, the same context in which `Press` used to attach.

Axis conversion matches the test's existing code. The XNA convention is up as +1 and SDL's Y grows downward, so both Y values are negated. Values are scaled by 32768 and clamped to the short range, which keeps +1 from overflowing to -32768. Each setter calls `SDL_JoystickUpdate` so the new state reaches the next frame. The pad's type, six axes and 15 buttons are unchanged, so stick axes 0 to 3 are in range.

The test file then loses its reflection region and the `System.Reflection` and `InteropServices` usings, and calls `Host.Sticks(1, …)` and `Host.Hold(1, …)` directly. The existing tests are the check. A stick pushed up must still face the player at rotation -PI/2. The diagonal case must still agree with the direction of travel. A held Start must behave as before. Tests that use `Press` must keep passing, which shows the refactored `Press` and its lazy attach are unchanged in effect.